When several one-button popups are requested while one is already on screen, each should appear exactly once, in the order asked. Dismissing the last should hide the popup window and leave no back-key handlers behind. A popup with no button should close on the back key alone, run its callback and lift the touch blocker, without logging errors.

Callers use app.ShowOneButtonPopup(title, message, buttonText, callback, flag) and expect the popup to queue behind any that is showing. I still need to check how the waiting queue, the back-key stack (BackKeyExecute) and the BlockerNoIndicator interact when a popup closes. The likely faults are these: the next popup is taken before the current one is cleared, so one shows twice or is skipped; a back-key entry is left over per popup; and with an empty button label, Escape may run the callback without hiding the window or the blocker. I would rather fix the close path so that each popup is taken from the queue once than patch the callers.

The test should queue four titled popups, A through D, and click LButton through them, checking the title each time. After the last click, the window should be inactive and BackKeyExecute empty. It should then open a popup with an empty button label, press Escape, and assert that the callback ran, the window and BlockerNoIndicator are inactive, and Host.Errors holds nothing except WWW messages.